The test harness's shutdown of the program hides failures. If the sampling thread or the UI thread has already died during a test, StopProgram still reports a clean stop. If the UI thread hangs, it gets aborted and the test can pass anyway. Shutdown should instead fail the test when either thread has died or when the UI thread does not end on its own.

The silent-start test also needs a reliable way to tell whether the X server actually shows the form's window. Under Mono, the form's WindowState cannot be trusted for a window that was made minimized.

StopProgram currently runs one block on the UI thread. That block aborts getDataThread, unhooks the NetworkAvailabilityChanged handler and calls Application.ExitThread. The harness then joins the UI thread for 5000 ms, aborts it if the join times out, and asserts a second join. The abort was there because a logon start left Mono waiting inside Load for a minimized window to be mapped. Now that the start tests check mapping directly, that workaround only masks hangs. It never checked whether either thread had died earlier in the test, which is exactly the kind of failure a test should catch.

The plan is to take the sampling thread from the field first and assert that both it and uiThread are alive. The UI block then only aborts sampling and removes the handler. ExitThread cannot go in that block with a single call: the DoEvents of a tick, or the loop of a closing dialog, can swallow the quit message. So I join sampling (up to 10000 ms) and then repeatedly BeginInvoke Application.ExitThread, joining the UI thread for a second each time, inside WaitFor with a 10 limit. BeginInvoke can throw InvalidOperationException once the handle is gone, and that is fine to ignore because the join decides. The UI thread is never aborted, so a real hang fails the test.

For the window check I add a Mapped helper. It reads the form's Text on the UI thread and runs xdotool search with --onlyvisible, anchoring the name between ^ and $. A zero exit code means a mapped window exists. This relies on xdotool being present where the tests run, which probably still needs a look. The silent-start test should assert that no window is mapped in place of the WindowState check. It should then survive a tick and, in the tray case, show the window via tsmiShow and wait until it is mapped. The minimize test should also keep the adapter selection and the legend data across hide and show.